The scene setup wires each game-mode manager's maps by looking up a field named "maps" through reflection, and it then searches the whole scene to set the speed manager's speed. A rename or type change breaks this only at runtime. The setup should assign these values directly and be checked at compile time.

Right now the setup builds a MonoBehaviour array from Add<ClassicManager>, Add<SpeedManager>, Add<WordManager> and Add<TwoTrackManager>. For each one it calls GetType().GetField("maps").SetValue(manager, Segments(manager.name, 3)). After that it uses Object.FindObjectOfType<SpeedManager>() to set speed to 30f. The reflection call only works while every manager has a public field called exactly "maps" of a compatible type. If not, GetField returns null or SetValue throws, and that happens only at runtime. The scene search for the speed manager repeats work, because we already hold that instance.

I'll give up the loop and write out each assignment. Add<T> returns the typed component, so I can set .maps on it directly. I'll keep the SpeedManager in a local so I can set both maps and speed without FindObjectOfType. The names passed to Segments stay the same strings the managers were given, and the count stays 3. This probably needs a look at whether each manager really declares a public maps field of the type Segments returns, because the compiler will now enforce that. A test should check that each manager gets three segments under its own name and that the speed is 30.